The menu scene that our test host builds has the main panels and buttons, but nothing behind the gun and level screens. It has no guns to page through, no stat bars, no buy button, no parts to upgrade, no level scrollbar, no loading bar to the shooting scene, and no menu camera. So the journeys of choosing and buying a gun, upgrading its parts, and picking a level cannot be exercised from the menu into the shooting scene. The built menu needs enough of that structure for those journeys to run end to end.

Right now the menu part of the scene builder stops once it has wired the music and sound toggles and the list of panels that quitting closes. The menu has a GunSelection panel, a GunUpgradation panel, a LevelSelection panel and a Guns holder. No component drives any of them, and the holder has no guns under it. Calling Play and then Right, BuyGun or Equip has nothing to act on. The level map cannot set "level_num" or load scene 3.

The gun journeys need GunSelection and UpgradationOfGuns, and both reach into a fairly deep hierarchy. I build four guns under menu.Guns. Each gun gets a model child tagged "GUN" that carries rotate_object and a BoxCollider, since the menu scripts probably look for that tag. Under the model is a parts holder with four kinds: Scope, Muzzle, Magazine and Ammo. Each kind is tagged "Weltarex" plus its name and has four option children. Only the first option of each kind is active, which matches a fresh save where every part is at its first level. I keep the options in a 4 by 4 array of arrays so I can hand them to both components without searching again.

The other fields are mostly covered by Fill, which probably supplies blank objects for any public references left empty. I set by hand the fields whose shape matters. The panels point at the menu's own objects, so showing and hiding really moves between screens. The stat bars come from a small StatBar helper: a frame holding back and fill Images as the first child, and a Text as the second. The test reads the range text through GetChild(1), so that order has to hold. BuyButton gets one child that holds an icon and a price Text. The upgrade buttons each get an Image, because the upgrade script probably recolours them. GunSelection only needs Gun1's parts, while UpgradationOfGuns needs all four guns' parts, and it shares the stat bars with the selection screen.

MyLevelSelection goes on robin alongside the upgrade component. Its scrollbar must be active, because the test expects the scroll value to be set after Equip. MyLevelSelection now sets its instance in Awake and writes "level_num" and "level_num1" from set_level_number. I add a loading-screen object with _scene_index set to 3, so _start_loading goes to the shooting scene. I also add a "Main Camera" with MyCameraFollow. That script now follows its target in LateUpdate and returns early when the target is null, so a bare camera without a target is harmless.

One option is to let Fill invent the whole gun tree. That would give flat blanks, with no tags, no nested part options and no active-state pattern. The scripts depend on all of those, and Fill cannot know them. Building the tree explicitly is more code, but it says plainly what the scripts expect.

The tests should pin down the full path. A player with enough coins pages twice to the third gun and confirms the buy; the coins drop and "Gun3" is saved. Equip then saves "gun", opens the level map with the expected scroll value and level number, and loading reaches scene 3 with the right mission text and gun. The price thresholds should be checked in both directions. Cancelling must leave the coins untouched. Paging through the four guns should show the saved stats.